Affiliate prices can only be added, read as a whole list, or updated wholesale today. A client that works in a single currency cannot set the affiliate's price in, say, EUR without touching the prices it has in other currencies. It also cannot simply ask what the affiliate costs in one currency. We want to replace an affiliate's price for one currency and leave the other currencies alone. We also want to read the price for a given currency code, getting nothing back when none is set. This should work the same way it does for product prices.

The affiliate price logic offers Add, Update and Read. Read returns every price of the affiliate, and gives an empty list for an unknown id or an affiliate with no prices. None of these works on one currency. A caller that wants to change only the EUR price has to read the whole list, edit it and write it all back. I am adding the same per-currency pair to product prices, and the service wrapper will expose UpdateByCurrency and ReadByCurrency for affiliates. This class therefore needs matching logic methods.

For the update I load the affiliate and throw AffiliateNotFoundException if it is missing. I check that the currency code exists for the affiliate's shop with CurrenciesLogic.GetCurrency, using ShopId.GetValueOrDefault(), and throw LookupValueDoesNotExistException<Currency> if it does not. Then I convert the DTO with AffiliatePriceAssembler, passing that shop, so the currency id resolves the same way. All existing prices with that CurrencyId are deleted, because there may be more than one. The changes are submitted, the new price is added, and everything runs in one TransactionScope. I considered finding one row and mutating it, but delete-then-add also handles zero or several existing rows. It also mirrors the product version. Affiliates have no customer group or tier, so the currency is the only key.

The read filters on AffiliateId and Currency.Code and takes FirstOrDefault. It returns a null Price rather than throwing, which fits how Read treats unknown affiliates.

Tests should cover the following:
- An update replaces only the matching currency and leaves the others untouched.
- An update where no price existed yet adds one.
- Duplicate rows in that currency collapse into one.
- An unknown affiliate faults.
- An unknown currency faults.
- A read returns null when there is no price in that currency.